When a guest signs up with an e-mail and a password, the client logs in again and opens a confirmation dialog with the chosen name already filled in. If the player edits the name there and presses play, the edit is not honoured: the client does not end up logged in under the new name. The name typed in the confirmation should be checked and then taken, so the player is logged in under it and reaches the congratulations screen. This matters because the dialog invites an edit, and silently dropping it leaves players with a name they did not choose.

The existing end-to-end test for guest sign-up does everything inline. It creates an Engine against the GameServer port and taps through SignInView, ChooseNameView and SignUpWithEmailDialog, typing the e-mail and the password and repeating it into repeatePassField, ticking termsToggle and pressing play. It then waits up to 30 for nameField to show the original name, confirms it unchanged and goes on through CongratulationsDialog to the settings and logout to check that PersonalizeInfoDialog does not come back. Nothing covers the case where the player edits nameField in ConfirmInfoDialog before confirming, and that path is the one that misbehaves. The confirmation probably submits or keeps the name from the earlier step instead of the field's current value, or skips the availability check for it. I still need to look at the client's confirm handler and the server call it makes to pin down which.

The fix itself lives in the client's confirmation flow: on play, read the current nameField value, and if it differs from the name already on record, have the server check it and apply it before moving to the congratulations step. I prefer running the changed name through the same check a new name gets, rather than just setting it locally, because the server has to agree the name is free. Otherwise the client would show a name the account does not have. The case where the edited name is taken or invalid should surface an error in the dialog rather than proceed. A name left as it was should take the same path as today.

For the tests, the sign-up steps up to pressing play in SignUpWithEmailDialog are shared, so I pull them into a static helper, SignUpAsGuest(Engine, name). The existing test keeps its tail unchanged after calling it. A second test, AChangedNameInTheConfirmationIsTaken, calls the helper and waits for nameField to show the original name. It then types name plus "x" into ConfirmInfoDialog's nameField and presses play.

That test waits up to 30 for CongratulationsDialog rather than 10, since the confirmation now includes a server check and possibly a fresh login. The decisive assertion is that Env.GetMe().getName() equals the edited name. Checking the client's own player record rather than any on-screen text pins down that the login really happened under the new name, not merely that the dialog closed. Random eight-digit names keep the runs from colliding on the server.